In the order lookup method that fills the sale grid for a date range, the result variable has the generic name `flag`. That hides what the return value means, so readers have to trace the method to learn it. The variable should be named for what it tracks, with no change in behaviour.

The method clears `dgvsale`, converts `MskFDt` and `MskTDt` to date strings, and builds a select command. If `dvFind.Count` is greater than zero, it calls `showDgvSale` and sets a local boolean to true. It then calls `BtnVisible` and returns that boolean. A comment before the return already says the result is true only when orders were found in the date range. The variable itself is called `flag`, so the name says nothing and the meaning sits only in the comment. I am renaming it to `ordersFound` so the declaration, the assignment and the return all read plainly.

This is a local rename, so no callers or signatures change. The initial false value, the count check, the `BtnVisible` call and the returned value all stay as they are. I am not changing the existing comments. A test only needs to confirm the method still returns false when `dvFind` is empty and true when it has rows.